Each time a little card view is given a new card id, its art drifts further up, because the vertical focus offset keeps adding to wherever the art already sits. The art should sit at its initial position plus that card's focus offset, however many times the card is reused.

Right now, when the id changes, the art sprite is loaded and the scale is set to (1, 3, 1). Then localPosition.y is set to the current y plus ImgVerticalFocus * 2. Because the base is the current y, reusing a view for several cards stacks the offsets. A focus of 10 raises it by 20 units on every change, so pooled or recycled cards slowly lose their art. The comment even describes this accumulation.

I'll restore the rect transform's offsetMax.y and offsetMin.y to stored initial values, initOffsetMaxY and initOffsetMinY, before applying the focus shift. I keep the x offsets as they are. Restoring both offsets puts the rect back where it started relative to its anchors, so the shift always starts from the same base. This is tighter than caching one localPosition, which would not undo changes to the rect's edges. I still need to check that those two fields are captured once, before the first id assignment, so they hold the real starting values. I'll also update the comment. A test should assign several ids in a row, including the same id twice. After each one, the art's y should equal the initial y plus that card's focus * 2, with no drift.